The smart-card encoder cleanup calls FreeLibrary on card and context handles, which are not module handles. This can unload the wrong module or misbehave when a card is released. Also, SCConnect's negotiated protocol never reaches the shared activeProtocol field. Cleanup should release handles correctly, and the protocol should be recorded after a reconnect.

In the disconnect path, after SCardDisconnect(hCardContext, 2) and SCardReleaseContext(EncoderContex), the code also passes those same values to FreeLibrary. They are PC/SC card and context handles, not HMODULEs from LoadLibrary, so FreeLibrary on them is wrong. At best it fails, and at worst it drops a reference on an unrelated module. The right release calls already exist, so I only drop the FreeLibrary calls and keep zeroing the fields. I'll write `this.hCardContext` to make clear it's the field being cleared. The same FreeLibrary misuse appears in the sibling encoder classes: after SCardDisconnect/SCardReleaseContext in one, and after MCardDisconnect/MCardShutdown in the other. Those change together.

Separately, activeProtocol is documented as written only by GetContactHandle. SCConnect keeps the reconnect's negotiated protocol in a local dwAP and never stores it. I'll assign dwAP to activeProtocol once the reconnect succeeds, before the ATR read, and update the comment. A test should check that repeated connect/disconnect cycles leave handles zeroed. It should also check that activeProtocol matches the protocol from the reconnect.